When a robber fly group first activates, each fly picks which side of the center line it drops across. When the path center has shifted away from its earlier position, flies use a stale line and can drop the wrong way. They should drop across the current center line on first entry.

In InitiateIntroSequence, the first activation computes enemyToPaly as the fly's x minus targetXPosition. A positive value gives a +1 x direction and anything else gives -1. UpdateMidPoint is only started after that. So targetXPosition still holds its earlier value, and the existing comment admits this. If the path segments have moved, a fly sitting left of the real center line can be judged as right of it. The fix is to start UpdateMidPoint before the comparison. Its first pass then sets targetXPosition to the center line at the group's height, and the side test sees the current line. I also need to update the comment. Starting it earlier does not add a second coroutine, because the start moves rather than duplicates.

A test should shift every PathSegment right by 6 and spawn a RobberFly at x = 3 minus the player's x, which puts it left of the moved line. After a short wait, it should assert that FirstDropDirection is (1, -1, 0).